The plugin's XML export breaks when a curve name or a depreciation component name holds characters that XML reserves, such as quotes, ampersands or angle brackets. These names are written into attributes exactly as stored, so the exported document can be malformed and fail to re-import. Question text and other question fields are already escaped, and curve and component names should get the same treatment. The question element also spells its required-answer formula attribute as "aqAnswerRequierdFormula", and that spelling should be corrected to "aqAnswerRequiredFormula".

The export code builds its XML by hand with string.Format and StringBuilder appends. Most of the free-text question fields already pass through Sanitise with the second argument true before going into attributes, for example aqQuestion and aqFqName. Two places skip this. The Curve element's Name attribute gets curve.cName directly, and the DepreciationComponent element's dcName attribute gets dc.dcName directly. Both are user-entered names. A double quote ends the attribute early, an ampersand makes an invalid entity reference, and a less-than sign makes the markup invalid. Any of these produces a document that a parser rejects.

The smallest fix that matches the file is to wrap those two values in Sanitise(..., true), the same call the question attributes use. Moving the whole builder to XmlWriter or XElement would escape values automatically. That is a much bigger rewrite of code that works, though, and it would break the consistency of the string-template style the rest of the export uses. The numeric values, dcPercent and dcLife, and the points fragment stay as they are. The points are generated markup, not a single attribute value, so they must not be escaped again. I assume the true flag means attribute-context escaping, which covers quotes, because the question attributes rely on it. I should confirm that in the Sanitise implementation and check how it handles null, since a missing name should not throw.

The attribute name "aqAnswerRequierdFormula" is misspelled and I'm correcting it to "aqAnswerRequiredFormula". This changes the export format. Whatever reads these files, probably an importer elsewhere in the project, has to look for the new name. Older exports will still carry the misspelled one. I need to check the reading side and decide whether it should accept both spellings so existing files keep importing. The value written stays in position {12} and the argument list is unchanged.

A test should export a curve and a depreciation component whose names contain a quote, an ampersand and angle brackets. It should then parse the result with a real XML parser and assert that the names read back unchanged. Another test should check that a question's required-answer formula comes out under the corrected attribute name. If the importer keeps backward compatibility, a round-trip test with the old spelling should still populate the formula.